In the board-a-car probe in HeroController, the ray's direction vector is named `sa`, which says nothing about what it holds. Readers have to trace the TransformDirection call to understand the raycast. The variable should have a self-explanatory name, and the probe's behaviour must not change.

Right now the boarding check turns raycube's local forward into world space and keeps it in `sa`. That vector goes to Debug.DrawRay and then to Physics.Raycast. Both calls start at raycube's position plus frontoffSets and cast out to 1 unit. The comment says the probe's job is to spot a car straight ahead, but `sa` gives no hint that this vector is that direction. Renaming it to `forward` makes the two calls read the way the comment describes them. I'm keeping the computation, origin, length and hit handling exactly as they are. This is purely a naming fix.

`forward` doesn't collide with any other name in that method. It also doesn't clash with Component's `transform.forward` property, because that is only reached through a transform reference. A related misnomer sits in CarController, where the blast particle instance is called `waterEffectObject`. It's worth fixing in the same pass. No behaviour test is needed beyond confirming that boarding a car still works as before.